The person-name table and its record type use names that hide what they hold. The record's fields are called Type and Payload, but one is the index of the list of items that belongs to a name and the other is the name itself. The table's parameters are called vzPrev, Prev, Position, check and iTarget, and its public lookup of the items index is just "GetIndex". Anyone reading or calling this code, such as the playlist loading in Database, has to work out what each value is. Rename these so the code describes itself, with no change in behaviour or file format.

PersonNameTable keeps a list of ShortRecord entries. Each entry has a short Type, a short Count, a 31-byte Payload and a Status byte. Add stores a name's 31-byte truncated copy in Payload and the index from the vzPrev slot in Type. It writes into the record at Prev and raises Count. Remove hands the old Type back through vzPrev and clears the record. GetIndex returns Type. ShiftIndices moves every Type at or above a slot index by the slot's Change. Reading these together, Type is the position of the name's entries in a separate items table. Database confirms this: it passes PlayLists.GetIndex(num2) to PlayListItems.GetRecordData. Payload is the name itself.

The problem is naming, not logic. "Type" suggests a category. "Payload" says nothing. "Prev" and "vzPrev" are unclear, and in ExcludeSharedType the same ideas appear as "check" and "iTarget". Find calls its argument "Position" even though it is a name. The doc comments mention "pn_prev" and "usPnPrev", which nothing else explains. So every reader has to rebuild the model by hand. I rename the fields to ItemsIndex and Name. The parameters become itemsSlot for the slot carrying an items index, id for a record's position in this table, and name. GetIndex becomes GetItemsIndex and ExcludeSharedType becomes ExcludeSharedItemsIndex. I also rewrite the comments so they use the new words and drop the pn_prev wording.

One option is to leave ShortRecord alone and add well-named accessors on the table. That would leave Type and Payload in ReadFrom, WriteTo, CompareTo and ComputeChecksum, which is where the byte layout is easiest to misread. So I rename at the field and carry the names through the record's own comments. The ShortRecord summary, for example, should say "swapped ItemsIndex and Count, 31 name bytes". Before renaming, I still need to check whether any other table or class uses ShortRecord's Type or Payload under a different meaning. If one does, the new names would mislead there, and I would need to rethink the change.

Behaviour must stay exactly the same. The serialized order stays ItemsIndex, then Count, then 31 bytes, then Status, with the same byte swapping. Only 30 name bytes are written before the forced terminator, and the checksum still counts ItemsIndex and Count as unsigned. The -1 empty marker set by the constructor and by Remove is unchanged. So is the short comparison in ShiftIndices, where -1 stays below any slot index. I am not touching that comparison or its 65535 test in this rename. The two compare modes are also kept: CompareWith(name, false) in Find and CompareWith(..., true) in InsertionSort.

GetIndex is public, so every caller must move to GetItemsIndex. The Database playlist loader is one. Other tables or callers that reach PersonNameTable or ShortRecord probably exist and need a project-wide search. Any direct use of .Type or .Payload on a ShortRecord will stop compiling, and that helps me find them all.

Tests should show that nothing observable moved. Reading a known table and writing it back should give identical bytes and the same checksum. Add of a new name should store the truncated name and the slot's index, return the found index, and raise Count. Remove should hand back the old items index through itemsSlot, or 65535 when another record shares it. GetItemsIndex(65535) should return 65535. ShiftIndices with Index 5 and Change -1 should turn an ItemsIndex of 7 into 6 and leave -1 alone.